The buff handlers (freeze, poison, drone, extinguisher and others) convert bd.delayBetweenShots and bd.shotsCount with redundant explicit float casts and extra parentheses. This clutters code that is repeated across many files. Simplify these timing expressions consistently across all buffs without changing behaviour.

In the freeze handler, delayBetweenShots is built as ((float)bd.delayBetweenShots / 1000f). The charge duration passed to useCharge is ((float)bd.shotsCount - 1f) * delayBetweenShots. The casts do nothing. Dividing by the float literal 1000f already promotes the integer-like field to float, and subtracting 1f does the same for shotsCount. Both fields are probably integers, so the casts are pure noise. The same pattern appears in the poison, drone, extinguisher and speed-effect buffs, and probably in other files too. I want them all to read the same way, so I'll drop the casts everywhere rather than add a shared helper. A helper would be more structure than an expression this small needs.

The main risk is changing the arithmetic by accident. The float literal has to stay as the divisor, or this turns into integer division. It need not stay in the subtraction for the product to be float, because delayBetweenShots is already a float. If either field were a double, the result would change type, so the field types still need a look. A test should check that useCharge gets (shotsCount − 1) × delay / 1000 unchanged. For example, 5 shots at 200 ms should still give 0.8.